The tile loop in the concatenation routine copies each dictionary entry into throwaway locals before using them. It rebuilds a Point it already has, and it computes a file name that nothing reads. This clutter makes the loop harder to follow. I'd like it tidied so the loop reads directly off the key and value, with no change in output.

Inside the foreach over BlockImageDict, the code pulls X and Y out of pair.Key, assigns pair.Value to filepath, and derives name through System.IO.Path.GetFileName. It then builds blockpoint as a new Point(X, Y) and passes that to GetBlockImageSize and GetBlockImagePoint. Point is a value type, so blockpoint is just an equal copy of pair.Key. Nothing in the loop reads name afterwards. I can pass pair.Key straight to both methods and pair.Value to Image.FromFile, and behaviour stays the same.

I'm keeping concblock, concpoint and img as named locals, since the rectangle logic below depends on them. The loop counter i stays as it is. I'm making the same kind of cleanup elsewhere, folding a deserialize-then-return and a declare-then-assign into single statements. A test should confirm that a concatenated image from a fixed set of tiles comes out pixel-identical before and after.